When more than one wild moves during the wild feature, the shared "fire_5" effect fires immediately while the action sequence is being assembled, so it plays ahead of the intro animation. It should play at its proper point in the sequence, after the intro, just like the rest of the feature.

Right now, in the branch where movingWilds.Count is greater than 1, the code calls SendEvent with "fire_5" on the feature_1 state machine directly while building fsActions. That happens at construction time, not when the sequence runs. The next action in the list is a wait for the duration of the fire node's start_fire enter action, and an earlier entry waits for feature_1's "anim" duration. So the effect fires up front, and the later waits run against nothing visible.

I plan to wrap the same SendEvent call in a FuncIntervalAction and add it to fsActions just before the start_fire wait. The event then fires in order, after the preceding intro wait, and the start_fire wait lines up with it. I'll keep the same node, event name and wait, so only the timing moves. The single-wild path should stay untouched. A test should check that with two or more moving wilds, "fire_5" is not sent while the sequence is built, and is sent only once the actions before it have finished.